Loading a level file can leave the file open. The reader is closed only at the very end of the load method, so when a node is missing or a number fails to parse, the method throws and the file handle stays open. The file should be released on every exit, including errors, so it can be reopened or saved again.

At present the load method opens the file through a StreamReader built on finfo.OpenRead() with UTF8 and passes it to doc.Load. It calls reader.Close() and reader.Dispose() only after it has read MapWidth, the other fields and the TileHide loop. A lot of that code can throw. SelectSingleNode returns null for a missing node, and float.Parse and int.Parse fail on bad text. When any of these throws, the handle leaks until finalization, and saving the same level again can then fail.

A try/finally would also fix this, but the reader is needed only for doc.Load. After Load the XmlDocument holds everything in memory. So I wrap only the Load call in a using block and drop the Close/Dispose pair at the end. The parsing still throws on bad data as before. The only difference is that the file is already closed when it does. A test should load a file with a missing node, expect the exception, and then confirm the file can be opened for writing.